The BusinessLogic and UserInterface sources carry a large number of using directives for namespaces they no longer reference. These include leftovers from Kvk, PM.Record, LT services, statistics, performance analysis and agenda code. They clutter the file headers, hide the real dependencies and produce unused-import noise. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's header still pulls in EF.DbContexts, Exact.PM.Kvk.Abstractions, the PM.Record business and frontend namespaces, BRANODEX.Services.LT and its adapters and facades, the statistics client, PerformanceAnalyzer, UserInterface.KvK, UserInterface.Windows.Agenda, and a static import of BRANODEX.Base.Common.Constants. The body probably needs only BRANODEX, its Configuration, Services, Synchronization and Webservice.Base namespaces, plus System, System.Linq, System.Windows, UserInterface and UserInterface.Windows. I keep those and drop the rest. The static Constants import needs care, because unqualified constant names would fail to compile once it is gone, so I have to confirm nothing in the body relies on it. I am doing the same pass across the other BusinessLogic, ViewModel and Online.Crm files rather than fixing this one alone. The clutter is the same kind everywhere.

Pure deletion is not enough in a couple of places. One view model calls StatisticsService.SendModuleUsageToStatistics only through the UserInterface.BusinessLogic import. I route that call through the fully qualified BRANODEX.File.DocMaker.ClsStatisticsService so the import can go. That swaps the helper and its argument list, so it needs a close look and not just a compile check. Another Crm file turns out to need UserInterface.Online.Crm.Migrations, so I add that import there. The main check is a clean build of every affected project. Beyond that, I want a test showing that the factuur print still records its module-usage call before the start attempt.